The test fixture builds its throwaway site under the temp directory with a folder prefix that misspells the project name ("eldrex" instead of "elderex"). Spell the prefix correctly so leftover temp folders are easy to recognise and match the EldeRex name.

The fixture climbs from AppDomain.CurrentDomain.BaseDirectory until it finds run.sh, which marks the repo root. It then sets Dir to a fresh folder in Path.GetTempPath(), named with a prefix plus a GUID in "N" format. It copies the example tree and then SiteFiles into that folder, and builds the path to App_Data/SharePoint.xml. The prefix is "eldrex-site-", which drops a letter from the namespace name EldeRex. It does no functional harm, but anyone searching or cleaning temp for the project's folders by name will miss them.

The fix is to change only the string literal to "elderex-site-". The GUID suffix keeps names unique either way, and the copy steps stay the same. Other code might look for the old prefix, for example a cleanup routine or a glob, so it probably needs a quick search. I don't see a need for a new test. The existing tests that use Dir still cover the copy and data path.